Project file objects give a different hash code before and after their file hash is cached. If such an object is stored in a set or dictionary, or compared by Distinct/GroupBy across that point, it can be lost or duplicated. The hash code should stay stable for an object's whole lifetime.

Right now GetHashCode returns the hash of _name concatenated with _hash. The comment admits that _hash is null until Equals has run, so the first call gives the hash of the name alone. Once Equals caches _hash, later calls give a different value. Any hash-based container that stored the object under its first code will then look in the wrong bucket. Distinct or GroupBy only happen to work because they call GetHashCode before Equals fills the cache.

I'll base the hash on the name only, with a null guard that falls back to String.Empty so a missing name doesn't throw. The other option is to compute _hash eagerly and keep it in the code, but that does file work every time something is hashed. Equals still checks the hash, so objects with the same name and different content land in the same bucket and are still told apart. That only costs some collisions.

A test should take one object's hash code, force the hash to be cached through Equals, and assert the value is unchanged. A second test should confirm that a null name does not throw.